The UI tests that drive the main window each build their own Hlavni form on the UI thread, show it and close it, repeating the same setup in every test. The tests should instead run against a main window that shared test infrastructure opens and manages, so they exercise the application's real main form the way it actually runs and carry less boilerplate.

Today both Importuj and HlavniZacinaSLekaremNejnizsihoId wrap their work in Pomocnik.NaUI, construct a new Hlavni, call Show, do their work and then Close it. Every test owns the form's lifetime, so any test that throws before reaching Close leaves the window open, and each test repeats the same create, show and close sequence. I want the form's lifetime handled in one place, in an Ovladani.SHlavnim helper that runs the callback while the main window is open. That helper lives in another file and still needs a look to confirm it creates the window under the name "Hlavni" and runs the callback on the UI thread, since Pomocnik.Odpovidej and PerformClick depend on that.

Inside the callback I look the form up with Application.OpenForms["Hlavni"] and cast it, rather than having the helper pass the form as a parameter. That lookup goes by the form's Name, which is probably its default "Hlavni", and the cast fails if some other form carries that name. The explicit Close calls go away because the helper owns teardown. Tests should still check that the first user is the doctor with the lowest id, here 1, that the grid shows surnames in the expected order, and that Importuj still returns the message box text after clicking the menu item at index aCo.